If a data cache is registered on the planning data provider while a submitted request is still writing its response to the existing caches, the submit can fail partway through instead of completing. Registering caches and clearing them should be able to happen at any time alongside in-flight requests. A request that is already caching should finish normally and report success. A newly registered cache should simply start receiving responses from later requests. This matters because applications set up or reconfigure caches while background requests are running.

Right now CacheResponse walks dataCaches directly with a foreach and awaits each cache in turn, in registration order, stopping early only on cancellation. RegisterDataCache adds to the same list with no coordination, and ClearCache also iterates it unguarded. Because the loop awaits, another caller can register a cache while the enumeration is suspended. When the loop resumes, the list has been modified under the enumerator. That most likely throws, and the submit fails even though the data source answered correctly.

I want to take a snapshot of dataCaches under generalLock at the start of CacheResponse and iterate the copy. I will also take the same lock in RegisterDataCache and around the loop in ClearCache. I can't hold the lock across the awaits in CacheResponse, since C# forbids await inside a lock, and holding it would block registration for the whole write anyway. Copying is cheap, and the rule is easy to state: a cache registered during a write waits for the next response. I'll put that in the comment. Clearing runs synchronously, so holding the lock for its whole loop is fine.

The test needs to hit the exact interleaving. It uses an async cache that signals when CacheResponseAsync is entered and then returns a task the test controls, with an XmlDataSource backed by a pre-filled XmlCache. The test waits for the signal, registers a second cache, releases the first, and asserts the submit succeeds. That pins the window deterministically with no sleeps.